The SQLite driver's table listing and foreign-key lookup ask the template layer for commands named `GetTables` and `FetchFKInfo`. The SQLite templates only answer to the standard command names, so these calls fail. Both the table list and the FK information should load.

Right now `GetTables` calls `Templates.FetchTemplate` with `Cmnd.GetTables`, and `GetFkInfo` calls it with `Cmnd.FetchFKInfo`. The SQLite `FetchTemplate` switches only on `Tables`, `Views`, `Triggers`, `Indexes` and `ForeignKeys`. For anything else it throws "No Sqlite template for …". So these two call sites hit the exception, or they may not even compile if those enum members are gone. The fix is to pass `Cmnd.Tables` and `Cmnd.ForeignKeys`. I could add aliases in the template switch instead, but that would keep two names for one query, so it's better to use the names the rest of the driver already uses.

The FK rows feed `TableCommandProcessor.GetTableFKInfo`. It reads "Table Name", "Field Name" and "Target Table", and the FOREIGNKEYS template produces those columns. I should check other callers for leftover old command names. A test should confirm that both methods return data with an empty filter against a real database file, so each template's `[[ ]]` section is dropped cleanly.